TierType now carries several names for the same value, plus new 9100 tiers and some members with bit 31 set. Tier names therefore come out unpredictably, because any of the alias names can be picked. The list of all tiers repeats values. Asking for the family of a 9100 tier or a bit-31 member throws. Each value should get one stable display name, the list should hold each tier once, and the new tiers should resolve to a family.

ToTierName calls tierType.ToString() and turns underscores into spaces. Once several TierType names share a value, ToString can return any one of them, so the displayed name is not reliable. ToTierType, which reverses the name, probably depends on that name too. _allTierTypes is built from Enum<TierType>.GetValues(), which returns one entry per declared name, so alias values show up more than once. The family switch has no case for Tx9100, TM9100 or TP9100, and it throws ArgumentOutOfRangeException for anything that reaches default.

For names, I'll build a static dictionary once. It reflects over the public static fields of TierType, groups them by value and keeps the first name in each group, on the basis that fields come back in declaration order. The reflection spec does not strictly promise that order, so a test has to pin it down. Values that have no field, such as combinations of bit-31 members, fall back to ToString. Calling Distinct() on _allTierTypes removes the repeats. This file needs System.Linq and System.Collections.Generic in scope, which I still need to check.

In the family switch, Tx9100 maps to itself, and TM9100 and TP9100 map to Tx9100, following the TxMulti pattern. In default, any value whose int form is negative is returned as its own category, because the bit-31 members belong to no family. Other unknown values still throw. Tests should check that an alias value gives its first declared name with spaces, that _allTierTypes has no duplicates, that TM9100 and TP9100 map to Tx9100, that a bit-31 member or a combination of them maps to itself, and that an unlisted positive value still throws.